The reference-figure wrapper classes in the dcm namespace are full of accessor and delegating methods that store a value in a local called result (or retVal), only to return it on the next line. This pattern is noisy, makes the wrappers harder to scan, and hides the fact that most of these methods simply forward to the wrapped geometry. We want these methods to read as plain one-line delegations, with no change in behaviour, across the B-spline reference wrapper and its sibling wrappers.

In the B-spline reference wrapper, methods such as getStatus, isConstrained, isFixed, getBSpline, getConstraintContext, getDOFStatus and isForcedInSolution each call into this.geometry, assign the answer to a typed local named result, and then return that local. getGeometry does the same around the field this.geometry itself, isEqual does the same around this.Equals(other), and copy does the same around target.newReferenceBSpline applied to a cast copy of getBSpline(). The local adds nothing: no method inspects or changes it before returning.

I'll return each expression directly. Dropping the local does not change evaluation order or the number of calls. In copy, the cast to BSplineCurveUV and the call to getBSpline().copy() stay exactly as they are, so any exception from the cast or a null geometry still surfaces at the same point. I leave the void methods such as fix and includeInSolution alone, since they have no temporary. I prefer this over expression-bodied members so that the file keeps its current block style, and so that the change can be applied uniformly to the ellipse, circle and axis wrappers and to the constraint classes that use retVal. Those follow the same pattern and should be cleaned up at the same time for consistency.

Because this is purely a refactor, no new test is needed. The existing tests for these wrappers should still pass unchanged. If coverage is thin, a test could confirm that each getter returns the same object or value as the underlying geometry, and that copy produces a new reference figure in the target context.